The IFC export of a part's type body needs to keep producing the same geometry, the same type key and the same material fallback now that the standard set's body and key calls have a different signature. Without that, IFC export of part types stops building.

Today the type body is built from `set.Local(model, fallbackMaterial: own)`, and its key from `set.KeyOf(fallbackMaterial: own)`. Faces without their own material take the type's material. If nothing is read, because every face is hidden, the method returns null. Both calls on the set now take a leading boolean and name the material argument `fallback`, so these call sites have to change. I pass `false` explicitly to both, and name the material as `fallback: own`. I still need to check what the flag turns on. Probably it adds something beyond the plain body, and an IFC type body should stay as it was.

`Local` and `KeyOf` must get the same flag and the same fallback. Otherwise two types could share a key while shipping different bodies, or the reverse. The body must still stay in local coordinates, placed by each occurrence's transform. Tests should cover three things: a type with an unmaterialled face still gets the type's material; a recipe where everything is hidden still yields no type; and two identical types still share one key.